Deleting a policy's beneficiaries, for one customer or for all, can also remove rows that belong to other policies whose numbers only look alike. Examples are a different letter case, or possibly a number like "WX1" when deleting "W_1". Deletion must touch only rows with exactly that policy number, because wrongly removed beneficiaries are lost data.

Today DeleteByPolicy and DeleteByPolicyAndCustomer both walk the result of FindByPolicyNumber. Its comment says that lookup ignores case. Judging by the "WX1" versus "W_1" case I want covered, it probably also treats the underscore loosely, so a delete can catch unrelated policies. DeleteByPolicyAndCustomer narrows only by customer, in memory, so it has the same flaw. I won't loosen or tighten FindByPolicyNumber itself, because other callers probably rely on its forgiving search. Instead, both delete paths should fetch rows with ActiveRecordBase.FindAllByProperty on "PolicyNumber", which compares for equality. The comment on DeleteByPolicy needs rewording to say matching is exact. Whether equality is case-sensitive still depends on the database collation, and that deserves a look.

The test gives one customer three beneficiaries under "W_1", "WX1" and "w_1". It calls DeleteByPolicyAndCustomer for "w_1", then DeleteByPolicy for "W_1". It asserts that both of those are gone and that "WX1" survives.